SocialPromotion still calls social-media helpers by their old names. Sharing a comment uses ShareToTbull, and requesting a reward key code passes an `active` argument to CreateRequest. Both calls need to follow the renamed SocialMedia API so the comment share and the code request keep compiling and working.

In SocialPromotion, the comment-dialog handler hides commentDialog and then calls SocialMedia.instance.ShareToTbull(appId, message) with the placeholder message "raz dawa trzy". ReqCode calls CreateRequest with RequestType.Send, RewardType.RewardKeyCode and the named argument active: true. The SocialMedia class is being reworked elsewhere, probably renaming the share method to ShareToObratia and the request parameter to userOwned, so these call sites break. The simplest fix is to update them in place rather than add compatibility shims in SocialMedia. I keep the arguments, message and flag value the same.

Before swapping the name, I still need to confirm that userOwned carries the meaning active had, because the call uses a named argument and only the name changes. I also need to search the project for any other ShareToTbull or active: callers. A test should check that ReqCode sends a key-code request with the flag set, and that the comment confirm hides the dialog and shares with the same appId.